The gas metering equipment in the equipment list reports its capacity under the mass flow unit category, even though the value is a standard gas volume flow in million standard cubic feet per day. The capacity should carry the gas standard flow category so it is labelled and converted correctly.

When the equipment list is built for the gas metering subsystem, the code takes the metering input stream from gaspro and records its capacity with AddCapacityData. The value is input.GasEquivalentFlowMMScfperDay, and the unit passed is QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day. The category, however, is QUnitCategoryID.MassFlow. The unit and the category disagree, so anything that groups, displays or converts capacities by category probably treats this standard-volume value as a mass flow.

The fix is to use QUnitCategoryID.GasStandardFlow so the category matches the unit and the quantity. Changing the value or the unit to a real mass flow would be the wrong direction, because the stream property is explicitly MMScf per day. Only this one call changes. Other AddCapacityData calls in the file may have the same mismatch, which still needs a look. A test should build the gas metering subsystem and check that its capacity entry carries the gas standard flow category, along with the MMScf/d unit and the stream's equivalent flow value.